When adding or updating an operation IO property, a failure in the bean's pre-add or pre-update step shows an error in the status bar, but the add or update still goes ahead. If the preparation step fails, the operation should be cancelled so that data is not saved in a half-prepared state. The handling should match for add and update.

Both handlers wrap the pre-add and pre-update calls in try/catch. On success they pass the bean's result from LoadToFormBeforeAdd or LoadToFormBeforeUpdate into SetBubbleEvent. If either call throws, the catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message to the status bar and never touches the bubble flag. The flag then keeps whatever default it has, which is probably "continue", so the form carries on with the add or update after an error it has just reported.

The smallest fix is to call SetBubbleEvent(false) in each catch, right after the status bar message. That keeps the existing message and the success path as they are. Moving the call into a finally block does not fit, because the success path needs the bean's own return value. I also update the comments, which currently describe the flag as left unset. A test should make the bean throw in each method and check that the status bar error appears and the bubble flag is false. It should also check that a normal return still passes the bean's value through unchanged.